The recent-sessions strip misbehaves. When the strip is narrow, even the first session can vanish behind the "more" button. When the strip is hidden and later shown, the sessions can all end up hidden with "more" showing. Under Mono, opening the "more" list a second time fails, because the closed list gets disposed while Mono still uses it. The strip should always show the most recent session, shortening its name with an ellipsis if needed. It should show as many others as fit. The "more" list should open reliably every time, with current data and colours.

Right now, FitItems walks FItems.Controls and adds up each item's preferred width. It sets Visible on each item by whether the running total stays within FItems.ClientSize.Width. Then it feeds lItem.Visible back into lHidden. That feedback is the bug for the hidden case. While the strip itself is not visible, reading Visible on a child returns false whatever I just assigned. So the first item counts as hidden, every later item is hidden too, and FMore turns on. Nothing refits when the strip becomes visible either, because only Resize calls FitItems. I'll keep the decision in a local boolean and never read it back from the control. I'll also hook FItems.VisibleChanged to FitItems so the layout is redone once the strip actually shows.

The other complaint is that the first session can disappear entirely. I want index 0 always visible. To make that work its name has to be allowed to shrink. The LinkLabel already has AutoEllipsis, but its MaximumSize is only set once at creation from ItemMaxWidth. I'll move that into FitItems. For the first item the limit is the client width minus some room for the close glyph, with a floor of 30 so it never collapses to nothing. For the rest there is no limit. ItemMaxWidth caps both when it is positive. The maximum height has to be given as well, about the font height plus a little. A zero height would let the label wrap instead of cutting with an ellipsis. When there is no limit I reset MaximumSize to Size.Empty, so a name shortened at a narrow width grows back after a widen. Because the limit now depends on the width, recomputing it on every fit is the only sensible place for it.

For the popup, ShowPopup currently builds a fresh GridControl, GridView and ToolStripDropDown on every click. On Closed it saves the layout and BeginInvokes Dispose. Under Mono the drop-down is still used after Closed, so disposing it breaks the next open. I could defer disposal further, but any timing guess is fragile. I'd rather create the drop-down and grid once, keep them in fields, and never dispose them. On each show I then reassign BackColor and the row appearance from the current properties. I also reassign DataSource and call RefreshDataSource, since the same grid now has to reflect a list that may have changed.

Reuse changes two smaller things. The Closed handler lives for the control's lifetime, so it must re-check FPopupEditLayout on each close instead of capturing a one-time lUseLayout. The layout load still happens once, at creation, which is fine because saving keeps the file current. I'll also set VisibleIndex on the columns instead of flipping Visible to true, which is the more direct way to order them.

The other popup panel in this project shows a frame in a drop-down that it disposes on close. It needs the same reuse: one drop-down kept around, its items swapped, and only the frame disposed. Its PopupClosed then has to work from a remembered frame rather than captured arguments.

Tests should check several things. FitItems on a hidden strip leaves the first item marked to show. A narrow width keeps the first item with a name no wider than the limit. Items that don't fit are hidden and FMore is shown. FMore is off when everything fits. Opening, closing and reopening the "more" list works, and shows data replaced in between.